Opening the order entry form with an empty TradingObject array throws when the form checks whether the order is an auction. An empty array should simply leave the form unfilled, as the earlier fill step already allows, instead of crashing the form.

The form's init path casts data to TradingObject[] and only fills _orderEntryView when the array is non-null and has at least one element. Further down, the auction check tests data for null only and then indexes [0], reading GetValue(916) to compare against "AU(Auction)". With an empty array the first guard passes over the fill quietly, but the auction check goes straight to [0] and throws an index-out-of-range exception. The existing comment even records this.

I'll add the same Length > 0 test to the auction condition, matching the fill guard, and drop the warning from the comment. I'm not reworking the casts or hoisting a local, to keep the change small. GetValue(916) returning null would still throw on ToString, which I leave alone here. A test should open the form with an empty array and expect no exception, with isSell and _buyOrSell left as passed in. A second test with an auction first element should still force Sell.